In the World Cup finals group screen, the battle button fires its action several times per tap after the group view has been rebuilt a few times. Each tap should trigger the battle exactly once, however often the view refreshes, so players do not send duplicate battle requests.

In WorldCupFnalsGroupUI there are two places where, once the early-return checks pass, mBatBtn is made active and OnBattle is attached with += on UIEventListener.Get(mBatBtn).onClick. The existing comment at the first site already admits the problem. Clear only hides the button, so the delegate is never detached. Every rebuild that reaches this code stacks one more OnBattle, and one click then calls it that many times. The second site follows the same pattern and needs the same fix.

I could detach inside Clear, or assign the handler with = instead of +=. But assigning would wipe any other listeners on the button, and Clear might not run before every rebuild. Doing -= right before += at each site is local and idempotent. Removing a delegate that is not attached does nothing, so the first build still works. I'll rewrite the comment to match. A test should rebuild the view several times and check that one click calls OnBattle exactly once.